The warehouse product journal report is out of step with the rest of the reporting module. Its Excel export selects templates by module identifiers that no longer match the report-specific naming the other journal reports are moving to. Its product custom-property columns also filter on a category value that no longer matches either. The wanted outcome is that all four layouts (plain, by product, by project, by month) export with their own correct templates. The optional product-property columns and their captions should keep showing the user's five product custom property names. This keeps exports and column choosers working.

Today `ExportToXls` starts with `ModuleType.WarehouseProdJournal`. It then switches on the display mode. Case 0 keeps the plain journal identifier. Case 1, the per-product subtotal, uses `WarehouseProdParamJournal`. Case 2, grouped by project, uses `WarehouseProdProjectJournal`. Case 3, grouped by `BillMonth`, uses `WarehouseProdMonthJournal`. Each identifier makes a separate Excel template get looked up. In two other places the report reads the product custom properties from `IHomeReportManagerViewModel.QuabevoCustomPropListResponse.Infos`, filtered on `CustomPropType.Product`. The first is where the optional column visibility entries are built. The second is the `DataSet_ProdCustomProp` branch that supplies the captions for `ProdPropValue1` through `ProdPropValue5`.

The reason to touch this is the module-wide rework of these identifiers. The product order journal and the sale order trace are switching to report-prefixed module types, such as `Report_ProductOrderJournalOfProd` and `Report_SaleOrderTraceBasic`. They and the custom output code are also switching to custom-property categories named after the info type, such as `ProdCustomPropInfo`, `SaleCustomPropInfo` and `OrderBillCustomPropInfo`. This report has to follow the same scheme. If it doesn't, it either stops building against the reworked enums or points at template and property keys that no longer line up. I still need to confirm in the enum definitions exactly which of the old names survive.

I'm keeping the names in parallel with the product order journal. The base becomes `Report_WarehouseProdJournal`, and the subtotal modes become `Report_WarehouseProdJournalOfProd`, `...OfProject` and `...OfMonth`. The by-product mode was oddly named "Param" before, and that name did not match what the mode does. Taking the "OfProd" form fixes that rather than carrying it forward. I considered computing the module type from the mode index in one place instead of assigning it per case. I'm leaving the structure as it is, though: each case already owns its sort and subtotal logic, and the change is meant to be a rename, not a refactor. Both the initial assignment and the case 0 assignment need the new base name, so that the default stays consistent.

For the custom properties, the filter changes from `Product` to `ProdCustomPropInfo` in both places. They must stay identical, or the visible columns and their captions would disagree. The code indexes `customProps[0]` through `[4]` directly. If the new category returns fewer than five entries, it throws `ArgumentOutOfRangeException`. The custom output code notes the same risk. So I need to check that the server really tags product properties with this value and always returns five of them.

Some behaviour stays as it is. When `_list` is empty, the export still returns early, so the `First()` calls in the subtotal branches remain guarded. The month grouping still sorts `BillMonth` as a string. The template files and print-data registration behind the new identifiers probably need matching entries elsewhere, since template lookup is keyed by module type. That needs a look, or the export could quietly produce nothing.

A test should pin down the mapping from each of the four display modes to its expected module type, including that mode 0 and the initial default agree. It should also check that the visibility entries and the `DataSet_ProdCustomProp` captions both come from the product-category properties, with names in the right order. Another case should cover unnamed property slots, which are still left out of the column chooser.